Several internal static helpers in this Windows form class have names made of unreadable glyphs. Callers in other forms reach them as, for example, AwardDialog.ႷႥ or AwardDialog.ႳႳ, and nothing in those call sites says what they do. Anyone reading or changing the form code has to open each helper to find out. Please give these helpers descriptive names that say what each one does, such as validating the form, reading the MDI parent or icon, or loading the amulet record. Update every caller to match. Behaviour, parameters and the key arguments must stay exactly as they are.

This class holds a group of small internal static helpers. Each one takes its real arguments plus two integers, key1 and key2, and switches on key2 ^ key1. In each case shown, the matching branch does one plain thing. One calls form.Validate(). One passes an SCBrowser to UIHelper.FillSCBrowserDef. One returns UIHelper.IsNotNull(value), and others return session.MdiParent or form.Icon. Another picks a designer colour such as SystemColors.GradientActiveCaption. Others set ListView.FullRowSelect or ShowItemToolTips, call dialog.ShowDialog(image, mediaKey), return a DataSet from an OleAmuletManager, call AppDomain.GetData, or call Form.ShowDialog(). The logic is simple. The problem is that every method name is a pair of unreadable glyphs, so a call site tells the reader nothing.

I plan to rename each method after what its body does and leave the body alone. That gives ValidateControls, FillBrowserDefaults, IsNotNull, GetMdiParent, GetIcon and GetDesignerColor. It also gives SetListViewFlag, ShowImageFullSize, GetAmuletRecord, GetDomainData and ShowModal. The existing doc comments already describe some of them. The colour helper lists which number means footer panels, white boxes, the amount label, navy titles, the button transparency and the info panel. The ListView helper says 1 sets FullRowSelect and 3 sets ShowItemToolTips. Those comments stay as the explanation, and the names now agree with them.

One alternative is to drop the helpers and have callers use form.Validate(), session.MdiParent and the rest directly. The code itself invites that, because most helpers are thin wrappers. But that would change every call site's shape, drop the key arguments, and risk changing behaviour in the branches other than the ones I would keep. A rename alone keeps the signatures, the key pairs passed by callers and the switch bodies exactly as they are. Renaming is also part of a wider effort: other forms are getting the same treatment, such as TradeHistosyForm's string lookup and SaleDialog's session and media helpers, so staying consistent with that matters.

The renamed methods stay internal static, so visibility does not change. I still need to check that no new name clashes with an existing member of the same class with the same parameter list. IsNotNull shares a name with UIHelper.IsNotNull, but that is a different class with a different signature, so it should be fine. I should still confirm no local overload exists. GetIcon and ShowModal are names readers might confuse with Form members. Because these are static methods that take the form as a parameter, they should not collide, but I will check that the class has no instance method with the same name that could make overload resolution ambiguous.

Every caller has to change with the definitions. At least one other form already calls AwardDialog.GetDesignerColor(830, 827) for a grid background, and another calls AwardDialog.GetAmuletRecord(oleMng, this.iAmuletKey, 917, 1000). So this class is probably AwardDialog, and its helpers are used across the Windows namespace. I will search the whole project for each old glyph name and update it. A build will flag any call site I miss, because the old names will no longer exist.

The main check is that the solution builds with no remaining references to the old names. For behaviour, a small test can pin a few helpers to their current results. GetDesignerColor with a key pair whose XOR is 3 should still return SystemColors.GradientActiveCaption. SetListViewFlag with keys that XOR to 1 should still set FullRowSelect on a ListView. IsNotNull should still agree with UIHelper.IsNotNull for null and non-null values. These tests would confirm that renaming those helpers did not change their behaviour.